In subqueries for aggregates over collections, properties local to the subquery are always joined inner, even when the caller asks for an outer join. Rows whose reference property is null then get dropped from the aggregate, which gives wrong counts and sums. Local properties should use the join type the caller requests.

In SubSelectQueryGenerator's GetPropertyNode, a property that resolves to the parent query is forwarded to parent.GetPropertyNode with the requested type. The other branch, for properties local to the subquery, calls base.GetPropertyNode(property, JoinType.Inner) and ignores the type argument. The comment there says so on purpose, but the effect is that a caller asking for a left join on a reference path inside the subquery gets an inner join. Collection elements whose reference is null then drop out of the aggregate, for example a Count or Sum with a criterion that tests a nullable reference for null.

The simplest consistent fix is to pass type through to the base, the same way the parent branch already does, and to update the comment. I'd rather not special-case certain aggregates, because the caller has already decided the join type. Inner requests still give inner joins. A test should aggregate a collection where some elements have a null reference, with a criterion that needs an outer join, and check that those elements are counted. Existing tests that expect inner joins in subqueries probably need a look.